In the project catalog handler, the active regions are loaded into a local variable called `omb`. That name says nothing about what it holds. Readers have to trace the query to learn that it is the list of active `Region` records used to fill the `Regions` catalog. The variable should be named after its contents so the handler reads clearly. Behavior must not change.

The handler builds several catalogs from repository searches: sub-directors, PM leaders, client acceptances, and the active regions. The region search filters `Region` on `GeneralStatusEnum.Active`, and its result is later projected into `GenericCatalog` items for the `Regions` property. The other variables in the handler have descriptive names. This one is called `omb`, and it is unclear what that abbreviation was meant to stand for. I'll rename it to `regions`, which matches the property it feeds. The query, the filter and the projection stay exactly as they are.

The variable is local to this method, and as far as I can tell it is only read in the `Regions` projection. Still, I need to search the method for any other use of `omb` so nothing is left pointing at the old name. The compiler will catch a missed reference anyway. This fits a wider cleanup of misspelled or cryptic locals across the use-case handlers, such as `loggerdUser`, `currencyTyleToAssign` and `thour`, so there is nothing else to coordinate. No new test is needed. Existing tests of the catalog output should still pass, showing that the regions list is unchanged.